When an employee's Swiss address is picked from the postcode list, the employee dialog leaves its free-text postcode and place empty. The withholding-tax wizard copies those empty fields into the new tax record. The dialog then writes the record's fields back into the employee, so the stored employee, the payslip data and the tax declaration lose the postcode and place. The record should carry the postcode and place of the picked entry. Addresses abroad, which have no entry, should keep their typed values. The wizard's first page should also list the year's periods by their plain names.

In WIMitarbeiterQSTErstellenViewModel, the step that takes over the employee's data copies the address field by field into the tax record. For the postcode and place it reads AMAMIPlz and AMAMIOrt, and it copies AMAMIOrdnungsNrPlz alongside. When the user picks a Swiss address from the postcode list, the dialog keeps those two free-text fields empty and identifies the address only by the order number. The record therefore ends up with an empty postcode and place. The dialog's follow-up, SetMitarbeiterDatenAnhandQSTAngaben, copies the record's fields back into the employee one by one, so the blanks travel back to the employee and then on into the payroll.

The fix is to resolve the entry. When AMAMIOrdnungsNrPlz is greater than zero, I look it up in AALGlobal.GLListPlz by ASYPZONrp. I take the postcode from ASYPZPlz as a string and the place from ASYPZOrt27, and I fall back to the free-text fields when no entry is found. I considered filling from the entry only when the free text is empty. Preferring the entry whenever one exists is better, because it matches how the dialog's save takes these fields, and a leftover free-text value cannot then contradict the chosen entry. The order number itself is still copied unchanged.

Edge cases. An order number of zero, or none at all, skips the lookup, and this is the case for addresses abroad. A number with no match in the list gives null, so the typed values still apply. The street, post box, locality, canton and commune keep coming straight from the employee as before.

The first wizard page, UCMitarbeiterQSTErfassungsGrundViewModel, builds its period list from AMADBLOAbrechnungsPeriode with Text set to Displaytext. I want the plain period name there, so Text should come from Bezeichnung. For a single-period year, the page's Header should read the same name. How Header gets its value still needs a look.

The existing test MitarbeiterQST_AusAssistent_BehaeltWohnsitzUndArbeitsort_AufLohnabrechnung should pin all of this down. I give the employee an order number, and I add a matching ASYMOPlz with 8400 and Winterthur to GLListPlz. I blank the employee's free-text postcode and place before the takeover to mirror what the dialog hands over. The stored record must still read 8400 and Winterthur. I then write those values back into the employee the way the follow-up does, update and save, and re-read the employee to see that they persisted. Because GLListPlz is global, the test removes the added entry in its finally block so other tests are not affected. A German address with no order number must keep 79539 and Lörrach. For the first page, the test runs its LoadedCommand and checks that the single period's text and the header both read Januar.

The existing assertions on the declaration's workplace, commune and residence canton stay as they are. They now run against a record whose postcode and place come from the entry rather than from the free text.